Several places in the code compare ProgressType against the bare numbers 0, 1 and 2. Others index grid cells and table columns by position, for example Cells[1] to Cells[5] for the AnaTable settings columns, or columns 7 and 8 for file type and path. These literals do not say what they mean. If a column is reordered, or a state value is reused, the mapping breaks with no warning. I want every one of these sites to name the state or column it refers to, with behaviour unchanged.

In the form's constructor, ProgressType is set to 0 to mean that no analysis is in progress. The settings handler reads nowrow.Cells[1] through Cells[5] as the source extension, header extension, line comment, block-comment start and block-comment end. A comment warns that reordering the AnaTable columns would break this mapping. Other files compare ProgressType with 1 and 2, index rows with 7 and 8 for type and path, and compare combo indices against 1 and 2. Only the comments tell a reader what the numbers mean.

Rather than add scattered const ints, I'll use small enums per concept: ProgressType_t (normal, analysis, stop), AnaClm_t for the AnaTable columns, FileClm_t for the file table, and similar ones for page orientation and chart file type. Each use site casts with (int). That keeps the ProgressType field an int, so its declaration and the Escape handler don't have to change type in the same step. The enum member values must equal today's literals: normal 0, analysis 1, stop 2, SrcExtension 1 through BlkCmt_E 5, Type 7 and Path 8. A mismatch would quietly read the wrong column. In this file, the comment about "zero" should say "normal" instead. The Cells comment still holds, because reordering columns would still need the enum to be updated.

Other sites need the same treatment: the Escape handler that sets stop, the resets at the end of each loop, and any remaining dr[7] or dr[8] or Cells[8]. I should search for leftover literals. A test should pin down that each enum value equals its old number. It should also confirm that selecting an AnaTable row still saves the same five settings, and that pressing Escape during registration still stops the loops.